There is no test covering what happens when a deputy, signed in on behalf of another user, submits an expense report. That report should come out presubmitted and routed to the right approver. Without a test, a regression in that path would go unnoticed.

The existing tests cover the normal flow. A user signs in, builds reports, and an approver such as anna.berg sees them in User.ReportApprovals. Nothing exercises the deputy path. In that path jonas.keller signs in, SystemService.Instance.FetchDeputyAsync loads the deputy data, and he then switches context with User.LoginAsDeputy to the person found by searching User.Deputies for "berg". A report saved under that context probably should not go straight to approval. It should end up presubmitted for the represented user to confirm. I want a test that pins this down.

The test needs the Galrolia.Core.Services namespace for SystemService. After switching, it fetches BusinessExpenses, builds a report with a name, a Purpose value and expense 5001, and calls SaveAsync(true). It then asserts two things: report.IsPresubmitted is true, and the stored report in server.Store has ApproverId 1004. That server-side check matters because a flag that is only true on the client could still hide wrong routing. I still need to confirm that expense 5001 and approver 1004 exist in the fixture data.